The Wu Wang Zha seat view reads its seat and table states with the generic Dou Di Zhu names, not the Wu Wang Zha game's own state values. When a player rejoins mid-hand, the call-landlord and doubling stages should come back as they were. Played cards should appear only while the seat is actually in play. The table state and seat state codes that the Wu Wang Zha server and manager send need to drive these paths. The bomb flag passed to the out-card animation also has to use the shared card-type code so it still builds and flags correctly.

Right now the seat component switches on `tseat.state` and on its own `state` parameter against `TableSeatStatus.NOT_IN_GAME`, `PLAYING` and `GAMING`. The reconnect branch checks `tablestat` against `TableStat.CALL` and `TableStat.DOUBLE`. `OutCardsHandler` bails out unless `curStat` equals `TableSeatStatus.GAMING` or `islast` is set. All of these are generic names. The states this seat actually receives probably come from `WuWangZhaManager`, which has its own idle, ready and playing codes and its own table-stage codes for the landlord call and the doubling step. If those numbers differ from the generic enums, the wrong case runs. A seat in play could be treated as idle, reconnect could skip restoring the call or doubling panel, and every non-last out-card call would be dropped.

The fix is to switch on `WuWangZhaManager.ST_IDLE`, `ST_READY` and `ST_PLAYING`, and to compare the table stage against `TABLE_STATE_USER_DIZHU` and `TABLE_STATE_USER_JIABEI`. I could map the manager's values onto the old enums at the boundary, but that leaves two vocabularies in play. It also hides the real source of truth, so I'd rather use the manager's constants directly. The mapping stays one-to-one. Idle takes the old not-in-game slot, ready takes the old playing slot, and playing takes the old gaming slot. That keeps each branch's body as it is. In the reconnect switch, idle and ready still share the branch that hides both op panels, clears out-cards and turns tuoguan off. In the live state switch they stay separate cases, as before.

The out-card animation call decides the "special" flag from bomb or only-single-rocket. The bomb type now comes from `CardCommon.DDZ_POKER_OUT_TYPE_BOMB`. The Wu Wang Zha card helper adds the extra server play types (three with single-double belt, aircraft with pair, only single rocket) beside CardCommon's. So the bomb code should come from the shared class, while the single-rocket check still uses `DDZWuWangZhaCardHelper.DDZ_POKER_OUT_TYPE_ONLY_SINGLE_ROCKET`.

For edge cases, `islast` must still let the final hand through even when `curStat` is not playing. The call-stage restore still depends only on `defenceInfo` being null. In the doubling stage, a double value of 0 still opens the choice panel with its countdown. Any other value of `tablestat` inside the playing case still falls through with the seat just cleared. Related files get matching tidy-ups, such as event IDs and dropping needless `uint` casts on fx calls. Anywhere else that still compares this seat's state to `TableSeatStatus` or `TableStat` needs a look.

A test should feed `ST_PLAYING` with each table stage and check that the call panel is restored when `defenceInfo` is null. It should also check that the doubling panel opens only for an unchosen seat. It should confirm that `OutCardsHandler` ignores cards unless the state is `ST_PLAYING` or `islast` is true. Last, it should confirm that bomb and only-single-rocket types both set the animation's special flag.